Several pieces of player state go wrong today. Claiming a sign-in reward replaces the lifetime diamond total with just that day's pay, so earlier diamonds are lost. A window that is closed and then opened again as shown does not reliably come back with its diamond count filled in. Text labels keep reacting to language changes after their window is gone. A diamond that a newer piece has taken over disappears when the older piece is removed. Each should behave correctly and be covered by tests.

In the sign-in reward handler, the paid amount (doubled for VIP) goes to changeCurDiamond and is then written straight into PLAYER_DIAMOND, so the stored lifetime total becomes only the latest pay. I will add the pay to m_player_diamond and store that sum, so the saved value and the in-memory att_player_diamond stay equal. Reading the pref back and adding to it would also fix the saved value, but the in-memory field could then drift. The existing sign-in test gets a seeded PLAYER_DIAMOND of 50 and checks that both the pref and att_player_diamond read 50 plus the pay, while the HUD still shows only the pay as current diamonds. Seeding a nonzero start is what catches the overwrite.

The language label registers OnMessage for MSG_ChangeLang and never unregisters, so a label destroyed with its window is probably still called on the next language change. Unregistering in OnDestroy is cleaner than guarding inside the handler. The test closes WndHud, calls setLanguage, and checks Text_Start kept its old text. For reopening, the open path for a previously closed window still needs a look; the test closes WndShop, opens it with true, and expects Text_Diamond to read the current 30. For pieces, ArticleUnit.Destroy will pass its own m_artObj to destroyDiamondList so a diamond now parented under a newer piece is left active. That test eats a diamond, builds a newer piece that reuses it, destroys the older one, and expects the diamond to stay active.